Several small faults make the KML tool awkward. On Windows, the pushpin icon links written into KML contain a backslash before the file name, so the icon URLs are malformed. Loading a saved settings file only ever ticks checklist items and never unticks them, so the form can end up out of step with what was saved. Naming a file "a.INI" or "a.KML" gives "a.INI.ini" or "a.KML.kml". If model generation fails on a bad input, the whole program exits and the generate button stays disabled. Each of these should behave as a user would expect.

The icon Tags are built with Path.Combine from the public pushpin folder URL and the file name. The local image beside it also comes from Path.Combine, and there a backslash is correct. For the URL it is not: on Windows the result is the folder URL, a backslash, then the file name, and that string goes into the KML href. I want to keep the two calls side by side, because the comment says the local and public file names must match. So I turn backslashes into forward slashes after combining instead of rewriting the Tag as a plain concatenation. The URL has no backslash of its own, so the replace only touches the separator.

When the checkedlistbox section of the ini is loaded, each saved value is split on commas and an item is checked when its index is in the list. Nothing is ever unchecked. Anything ticked before loading survives, and the form no longer matches the file. I set each item to checked or unchecked based on whether it is in the set. An empty saved value splits into a single empty string that matches no index, so every item ends up unchecked, which is what an empty save means. The string-array Contains compares whole elements, so "1" does not match "11".

The ini save and the KML save inside the worker both compare Path.GetExtension exactly with a lower-case literal. "a.INI" fails that test and gets a second extension. I lower-case the extension before comparing. The same fix is going into the other forms' KML save checks, and I use the same ToLower form so every extension check in the project reads alike. A name with no extension still gets one added.

The worker thread started by CreatModelButton_Click disables the button, parses textBox1 with Convert.ToInt32, reads the grid and writes the file. Any exception on it is unhandled. On a non-UI thread that ends the process, and even if it did not, the button would stay disabled because it is only re-enabled at the end of a clean run. Application.ThreadException only covers the UI thread, and the AppDomain unhandled-exception event cannot stop termination. So I wrap the whole delegate body in a try/catch that shows the message and re-enables the button, which matches what a failure during a click on the form looks like. Cross-thread checks are already switched off for the form, so calling MessageBox and touching the button from the worker fits how the code already runs. SetApartmentState still comes before Start.

The other forms are also changing how per-row descriptions reset. That is separate from this file, and I leave it alone here beyond keeping the extension checks consistent.

Tests should cover several cases. A KML generated on Windows should have hrefs that end in "pushpin/ylw-pushpin.png" and "pushpin/red-pushpin.png". Loading an ini after ticking extra items should leave only the saved indexes checked, and an empty saved list should clear them all. Saving as "a.INI" or "a.KML" should keep that exact name, and "a" should still become "a.ini" or "a.kml". A non-numeric value in textBox1 should show a message, leave the program running and leave the generate button usable.